The adapters that override GetApproximateTableSizesAsync do not agree on the names of the tuple elements they return. One uses handled/sizes, Teradata uses Success/TableSizes, and Postgres uses Fetched/result. Callers cannot read the result by one consistent name. This override should match the shared Success/Sizes naming, and the leftover unused import should go.

The SQL Server APS adapter overrides GetApproximateTableSizesAsync with a return type of (bool handled, TableSizeInformation[] sizes). The Teradata adapter uses Success/TableSizes and the Postgres adapter uses Fetched/result, so each implementation names the same pair differently. The names do affect the override match. The compiler probably only warns about a tuple element name mismatch with the base declaration. But callers that read `.Success` or `.Sizes` get whatever names the declared type carries, so the naming should be uniform across adapters. I'm renaming this override to Success and Sizes. I'm not changing the shape or adding a wrapper type, because the tuple is already what every adapter returns. The body needs no changes, since a returned tuple literal converts regardless of its element names.

I'm also dropping `using Meta.Util`. Other adapters are qualifying Helper as Util.Helper, which probably means Meta.Util would make Helper ambiguous or is unused here. I still need to check that nothing in this file depends on it. There isn't much to test beyond the build compiling without tuple-name warnings and a caller reading `.Success` and `.Sizes` from this adapter.